On the authentication screen, the "Login as Guest" button sits at the wrong height. It is placed relative to the whole login group instead of directly under the login button, so it looks detached from the main login controls. It should sit just beneath the login button.

Right now the guest button is centered horizontally on its parent, and its vertical position comes from the bottom edge of logingGroup (Pos.y plus Size.y) scaled by 1.05. Because the offset is a multiplier on an absolute coordinate, the gap grows with how far down the group ends. Anchoring to the group also ignores where loginButton actually sits. I'll anchor to loginButton's bottom edge instead and use a smaller factor of 1.02, so the guest button lands just under the primary button.

I'm keeping the multiplicative form rather than switching to a fixed pixel gap, to stay consistent with the other relative sizing here. Two things still need a look. First, loginButton's Pos should be in the same coordinate space as the guest button's parent, topWindow. If loginButton is nested inside logingGroup, its Pos is probably relative to the group and would need the group's offset added. Second, the guest button must not overlap the login button at other resolutions. I'd check the layout visually at a few window sizes.